Explosions currently hurt creatures more the farther they are from the blast centre, which is the opposite of what players expect. A creature at the centre should take the most damage, tapering toward the edge of the radius.

Right now HitCallBack takes the distance between the creature's bounding-sphere centre and the blast centre, divides it by the sphere's radius, and feeds that fraction to MathHelper.Lerp(100, 150, …). At the centre the fraction is 0, so the damage is 100. At the edge it is 1, so the damage is 150. The falloff is simply the wrong way round. The smallest fix is to swap the endpoints to Lerp(150, 100, …). That keeps the distance-over-radius fraction, the int truncation and the call to TakeDamage the same. I'd rather do this than compute 1 minus the fraction, because it reads directly as "from centre value to edge value". The other blast callbacks have the same inversion and get the same swap, so they all stay consistent.

The comment has to be updated along with the code. The 2-unit example still gives 125 because it sits at the midpoint. Lerp does not clamp, so a creature whose centre lies beyond the radius will now drop below 100 instead of climbing past 150. That is less surprising, but I'm leaving it unclamped. A test should run each blast against two sturdy creatures in a radius-4 sphere, one at the centre and one 3 units out. It should assert that the one at the centre ends up with less health. Comparing the two creatures, rather than checking exact numbers, keeps the test independent of how TakeDamage treats its input.